A user who joins an event while an activity is already running sees that activity as asleep until a later poll picks it up. They should find it running as soon as they arrive. Otherwise latecomers miss the activity's start and its interface.

The way I want to fix this is for the activities module to learn what the server already stored as soon as it starts, instead of waiting for the next poll. To do that, it has to know which activities the scene declares. That list comes from ActivityEnumContainer. This timer test's setup adds CoreActivitiesModule and TimerModule first, and only afterwards adds the container and sets its `_items` and the Timer name. Once the module reads the list when it starts, it would find nothing there, and the timer scene would probably start without activity 0.

So in this setup I move the container and its item settings ahead of CoreActivitiesModule and TimerModule. The rest of the scene stays as it is. The Game scene setup needs the same ordering, and other scenes that rely on the module probably need a look too. The test to pin down: when running data is stored for activity 3 before the user arrives, the activity is already Running right after joining, with no poll in between.